The nullable annotations on the signing and endpoint-lookup helpers contradict their documented behaviour. Verify promises that a missing signature returns false, yet its parameters are typed non-null. Find returns nothing on a miss, yet its return type claims otherwise. Callers get misleading warnings, or none where one is needed. The signatures should say what the methods actually do.

`PingPongSignature.Verify` documents that a missing or malformed signature verifies as false. A bad key throws instead, because `DecodeKey` runs `string.IsNullOrWhiteSpace` and throws `ArgumentException` on an empty key. Both inputs are therefore handled when null, but `publicKey`, `signature` and `DecodeKey`'s `key` are all declared as non-nullable `string`. A caller holding a possibly-null header value gets a warning for a call the method is built to accept. I'm marking those three as `string?`. This is only an annotation change: the null key still throws `ArgumentException` and the null signature still returns false. I'm not adding a guard that changes either outcome.

`PingPongEndpoints.Find` uses `FirstOrDefault` and its doc speaks of returning "the default of PingPongEndpoint" on a miss. That is probably null, since the type looks like a reference type. Yet the declared return is non-nullable, so callers get no warning before dereferencing. I'll make the return `PingPongEndpoint?` and reword the doc to say null.

That makes existing dereferences warn. The endpoint test should assert not-null first. The sample knows its path exists and can use `!`. Tests should pin three things: Find returns null for an unknown path, Verify returns false for a null signature, and a null key throws `ArgumentException`.